When the drive's state changes, for example when it goes into a fault, the state observer's listeners are told the new state, but what they get is the old one. A listener reading the new state of a fault notification sees the state the drive was in before. Listeners should get the real new state so they can react to faults and other transitions.

The observer only raises StateChangedHandler when the freshly computed ds_new differs from m_DriveState, or when bforce is set. The non-short-circuit OR means both sides are evaluated. It then builds a StateEventArg from ds_old alone. That event arg stores just one field, and its NewState getter returns m_OldState. So every listener asking for the new state is told the previous one. The fix is to pass ds_new alongside ds_old when raising the event, keep it in its own field, and have NewState return that field. I could just make NewState compute the current state from the observer, but the arg has no reference back to it, and a snapshot taken at the moment of the change is what a listener expects. The comment on the invoke should also say the handler now gets both states. Any other code that constructs StateEventArg needs a look, since the constructor now takes two arguments.

The test I add opens the GALDAVIA sample and goes online. It reaches the observer through the ISymbols interface of the online ACF. It uses reflection to hook an extra delegate onto the non-public StateChangedHandler field, and that delegate queues NewState as text. It then writes 8 to drive parameter 2139 to raise a fault. It waits until some queued new state contains "Fault", and afterwards goes offline.